When Connect is unreachable, the worker's poll loop logs the failure, reports ConnectCloudUnavailable, and tries again at once. A dead cloud then gets hammered and the log floods. Failed passes should wait like normal ones do. Replies to integration and clinician-replacement requests should also carry the same response type as every other reply the service sends, so Connect recognises them.

In the poll loop's catch block, the worker logs the exception and emits ConnectCloudUnavailable, but nothing pauses before the next iteration. Any persistent failure therefore becomes a busy loop. I'll await Task.Delay(3000) in that catch so a failed pass waits before the next poll, as the comment will say. I want this in the catch itself rather than in a shared finally, so the successful path keeps whatever pacing it already has. A test should check that repeated failures don't produce back-to-back polls and still emit the error each time.

The replies to integration requests and to the clinician call replacement update set RequestType from ERequestType.IntegrationResponse. The request handler is switching its replies from ERequestType.Request to ERequestType.Data, so these worker replies should use Data too and stay consistent. The new handler tests check that every reply type shares one response-type string. I also need to look at the request model. The clinician replacement payload is a JSON string nested in the request. If Requests[0].Data is no longer a plain string, probably an object or JsonElement now, then passing it straight to JsonSerializer.Deserialize won't compile or won't parse. Calling ToString() on it gives the JSON text back for the second deserialize with default options. A test should send a replacement request and assert that the parsed item reaches _callReplacementService.Update and that the reply carries the Data type.